Two problems with the engine host. If the requested --port is already taken, startup fails with an unhandled exception when it should print a clear message and exit with an error code. And shutdown can hang while the script kernel still holds its socket open. Both should fail or exit cleanly.

Right now Main awaits EnginePort.StartAsync with nothing around it. A port that is already bound throws straight out of the program, and the user gets a stack trace instead of a hint. I want to catch only the in-use case, using EnginePort.InUse(e) as the filter so other failures still surface. In that case I write a line to stderr telling the user to pick another --port or use auto, and return 1. Because of the try/catch, `started` has to be declared before it.

Shutdown is the second problem. hub.Scripts.Dispose runs only after WaitForShutdownAsync returns. The kernel's open socket keeps the app's shutdown waiting, so the dispose that would close that socket never gets reached. Registering Scripts.Dispose on Lifetime.ApplicationStopping ends the kernel first, before the server waits out its connections. The new test checks a related point: the kernel's connection should survive a flood of printed output. A script prints 200000 lines and must still get an answer from engine.hello afterwards. A test for the port message would need a second listener to occupy the port.